When I pass query parameters to Core.ExecuteQuery, a value that contains a double quote, such as 12" Zoll, does not come through as one value. It should be bound as a single literal, so the query runs normally and just finds no matching images instead of failing or splitting the value.

ExecuteQuery takes a query text with placeholders like $1 and '$2' plus the parameter values as strings. A quote inside a value probably reaches the query intact today, so the statement ends up malformed or split into several values. This happens either in substitution or in the step that rebuilds an argument string. The console path also goes through Core, with query text in quotes and parameters after -1. So how values travel into Core needs a look, not just the SQL text. The fix should keep each value one unit all the way through, ideally as a bound parameter and not by escaping by hand.

The test I want connects as admin, runs a query where $1 is "5" and '$2' is the title 12" Zoll, and expects ExecuteQuery to return true. queryResult.txt in QueryConsole.QueryDocuments should contain "Es wurden 0 Bilder  gefunden." I delete that file first so an old result can't pass the check.